One star rule carries a name that promises its value reaches zero at the top rank, but it never does. At the highest rank a perk still keeps a fraction of its base value. The rule needs a name that describes what it really does, so that people writing or balancing perk definitions are not misled.

The rule's value is computed in two places in `ClassStarManager`, and both use the same formula: `baseValue * (MaxRank - rank + 1) / MaxRank`. At rank 1 that gives the full base. Each higher rank removes one MaxRank-th, as the comment says. At rank == MaxRank the result is still `baseValue / MaxRank`, not zero. Only a rank beyond MaxRank would reach zero, and that is probably never allowed. So `ZeroAtMax` describes a result that does not happen.

I could instead change the formula so it really reaches zero at max. That would change perk balance for every perk using this rule, though, and the present step-down is probably what the designers want. So I am renaming the enum member to `Descending`. Both branches have to change together so they keep the same name and formula.

The enum declaration and every perk definition that uses the old name also need the new name. I still need to check whether rules are ever parsed from strings or saved anywhere by name. If they are, the old spelling may need to keep working.

A test should pin down three values: the full base at rank 1, `base / MaxRank` at MaxRank, and identical results from both computation paths.